When several threads ask for document extension icon CSS at once, the shared extension map and the combined CSS string can be filled at the same moment. That can corrupt the dictionary or leave the CSS incomplete or duplicated. The one-time fill needs to be thread-safe.

The static `_extensionCSSNameMap` dictionary and the `ENTIRE_CSS` string are filled lazily. The method scans only when the map is null or empty. Nothing stops two callers from both seeing an empty map and scanning together. A plain `Dictionary<string, string>` does not tolerate concurrent writes, so this can throw or leave the map in a broken state. The CSS string could also be built twice or from a half-filled map. As the existing comment says, once the map has entries the scan never runs again, so a bad first fill lasts for the life of the process.

I'll add a private static readonly lock object and wrap the whole check-and-fill in a lock on it. That way only one thread scans, and later threads see the finished map. I'm choosing a dedicated object over locking on the dictionary itself, because the null check on `_extensionCSSNameMap` suggests the field could be null or replaced. I'm not switching to `ConcurrentDictionary` here, because that would not make the map and the CSS string consistent with each other.

Readers of the map elsewhere in the class probably still need a look, in case they read it while it is being filled. A test should hit the method from many threads at once and check that it raises no exception, that the map matches a single-threaded fill, and that the CSS holds each extension only once.